In level 0, a fruit with an offset set does not fly from its offset start through its offset target at a steady pace. Also, a slow frame over a fruit's bump window leaves that fruit unable to be eaten. Offset fruits should fly correctly, and a phone hitch should not cost the player a fruit they tap in time.

The fruit motion probably applies the offset to only one of its endpoints, or it works from a fixed path rather than the start and target. The case I care about is a fruit kicked at frame 60 and gone at 90 with an offset of (1, 0, 0). It should start at -3 + 1, pass 1.5 + 1, and end as far beyond the target, at 7. Its x should then be -2 + 9t, where t is the fraction of the music samples elapsed between frame 60 and frame 90. Because the position comes from the music samples and not from per-frame increments, it stays correct however large a step is.

The bump logic probably fires only when the current frame lands inside the 108–111 window. A single 5-frame step skips it, and the fruit is never made tappable. The window check should instead notice that the window was passed since the last step. The test sets the offset on the prefab, samples the position at frame 75, then uses Play.Hitch at 108 over 5 frames and taps at 116, expecting a score of 1.